In the code that builds the shell context menu for several selected paths, the local variable that holds the shell folder is named `desktopFolder`. That folder is actually the deepest common parent of the selected paths, not the desktop. The misleading name makes the code harder to follow and invites mistakes when the child names are parsed against it. The variable should be renamed to say what it really is, and behaviour should not change.

This method finds `deepestCommonPath` and makes an IShellFolder for it from `ItemIDList.FromPath(...).ToShellFolder()`. It then uses that folder twice. It calls `ParseDisplayName` to turn each child name into a relative pidl, and it calls `GetUIObjectOf` with those child pidls to get `shellContextMenu`. The variable is called `desktopFolder`, which suggests the desktop's IShellFolder. A reader could easily assume the child names are parsed from the desktop and are therefore full paths, when they are names relative to the common parent. The code is correct; only the name is wrong.

I am renaming it to `commonFolder`, since it is the IShellFolder for the common path. I am not restructuring or pulling out a helper, because this is only a clarity fix. The rename covers the declaration and both call sites. Since it is a local variable, nothing outside the method depends on it. No behaviour changes, so no new test is needed. Any existing checks that the context menu appears for several files in one folder or in nested folders should still pass.